The send-list page lets users sort sent notices by subject in ascending or descending order, but no test covers that sorting. Deleting from the list is only tested with a single notice on screen. I want a test that sends two notices, sorts them by subject both ways and checks that the order flips. It should then delete one of them and confirm that only that notice disappears and its cancel mail is queued.

The current DeleteQueuesTheCancelMail sends one notice, "Notice2", and asserts "Msg3030" on the resulting page. It goes through ButtonOK and ButtonReturn, clicks the grid's 削除 button, confirms with ButtonDelete, and expects to land back on /VelvoMexSendList.aspx without "Notice2". It then checks DataInfo for DelMark and MailQueue for two 伝達情報取り消し rows. With only one row in the list, nothing shows whether the sort controls work or whether the delete hits the right row. I plan to send "Notice2b" first from a separate client, still checking "Msg3030" on that page, and then "Notice2a" from the client that carries on. Before deleting, I post ButtonSort with RBLSort "0" (subject) and RBLOrder first "1", then "0". The comment in the test reads the first as ascending, which puts Notice2a before Notice2b, and the second as descending, which reverses them. I compare the IndexOf positions of the two subjects to check this.

The names share a prefix, so every assertion on the page HTML uses the delimited forms ">Notice2a<" and ">Notice2b<". A bare "Notice2a" would also show up in other markup, and a bare "Notice2" would match both rows. The same applies to GridButton, which needs ">Notice2a<" so it picks the right row. After the delete I assert that Notice2a is gone, Notice2b remains, and the DataInfo and MailQueue checks for Notice2a's DataNo still pass unchanged. I still need to confirm that GridButton handles a pattern containing angle brackets, and that the RBLSort/RBLOrder values mean what the comment says.